On Android, the calculator app's main window context is built by the generic base behaviour. It does not get the calculator's own tables and settings, and it has no way to open its SQLite databases. The Android app should create the calculator-specific main window context so that calculator data loads and autosaves properly.

Today this Android app class provides GetUnitConverterStyle and overrides purchase hooks such as GetPurchaseContentElement, but it does not override CreateMainContext. The base implementation therefore decides the main window context, and that is probably a generic one unaware of the calculator's tables. I want to override CreateMainContext and hand off to CalculatorWindowContexts.Create, passing both stores through. The context factory already knows how to fill in missing tables and settings, so I don't duplicate that here.

The base signature uses the interfaces ITableCache and DictionaryOperationTarget. I cast them with `as` to TableCache and Settings, so a different concrete type arrives as null. I'm counting on the window context to build what is missing in that case, and that still needs checking. The SQLite side also has to work. In startup, CalculatorSQLiteHelper.ConnectionGetter should resolve database names against FilesDir, so a name like "../databases/reference.db" reaches the copied reference database. A test should confirm that a null or foreign table cache still yields a working context with default settings.